The PvP defend-team setup and the matching equipment code elsewhere convert each item's ItemCount() to an int position with an explicit cast. That cast can hide a mismatch between ItemCount()'s return type and the int list index. We want the position taken directly.

Right now, in three places in this file, the position is computed as (int) equipment.ItemCount(). The same pattern appears in another file, where it writes into equipSlots. The comments say the value is used as an index into a six-entry list and must be 0 through 5, or the indexer throws. An explicit cast would quietly narrow or reinterpret a wider or unsigned value. Assigning ItemCount() straight to the int position keeps the conversion visible to the compiler.

I drop the cast at every site rather than keep it and wrap it in a range check. That keeps the lookup identical for valid values. It only compiles if ItemCount() returns int or something implicitly convertible to it. I still need to confirm that return type and find any other callers that cast it. A test should check that items reporting positions 0 to 5 land at those positions for each iSlot, and that a later item at the same position replaces the earlier one.